When a package has no Codebeamer configuration, an export or import just reports that the tracker and project tags are missing, and the job ends. Users should get a dialog to pick the project, tracker, an optional baseline and stream, the direction and a mapping file. On OK, all of these should be stored on the package so later runs work without asking again.

The store can already tell whether a package is configured: it checks that the project tag and the trackerId tagged value are not empty. It also loads a configuration from a package. Saving, though, goes only through the base SaveConfigurationToPackage, which probably covers just the common project, direction and mapping values. The connector is about to open a real configuration dialog and pass the result to the store's save. If I left the base save as it is, the tracker would never be written, and the very next run would see an unconfigured package again. So I am overriding SaveConfigurationToPackage in the store. It calls the base first and then writes trackerId, baselineId and streamId through EaTaggedValueHelper.AddOrUpdateTaggedValue on the package element, using the EA repository from the app helper service.

I keep this in the store, not the connector, so that saving stays next to loading and reads the same tag names. Baseline and stream are optional and nullable. I write them as an empty value rather than skipping them, so a package that gets reconfigured drops an old baseline or stream. The load side probably needs a check that an empty string comes back as "none" and not as a parse error. A test should save a configuration with a tracker but no baseline, then load it back. It should confirm that the tracker ID survives and that the baseline and stream come back as null.